The "near:" line in the host's status text lists every nearby enemy target and pick-up, in whatever order the scene hands them back. In busy areas the line grows long and the closest things can end up anywhere in it. The line should list the nearest items first and stop at a small fixed number, so the closest objects are always easy to spot.

Right now the method collects plain strings into a List<string>. Enemies found through FindObjectsOfType, with their "TargetTrigger" child, go in first, then pick-ups. Each string is formatted with name, note, distance in metres and screen position. The whole list is then joined with ", ". Nothing sorts the entries or limits how many there are. AddNear already works out the distance to the player but only keeps it as formatted text, so once added I can't sort on it.

I'll change the list so each entry holds the float distance alongside the string, using KeyValuePair<float, string>, and sort on that key before joining. Parsing the metres back out of the string would be fragile, and the value is already in hand. When building the output I'll order by key, take 10, and select the string values. Ties keep their insertion order, since OrderBy is stable. The "nothing" case still depends on Count before trimming, so it doesn't change. The only other place that needs the new signature is AddNear's parameter. The file probably needs System.Linq imported, and I should check that. A test should cover more than 10 candidates: it should show only the 10 closest, in ascending distance.